When a particle level object already has its own emitter, renderer or animator before the particle component is attached, the component does not control them. Settings it records or applies, such as animator damping or enabling and disabling emission, should act on those existing components.

In Awake, the component checks each of ParticleEmitter, ParticleRenderer and ParticleAnimator with GetComponent. It assigns m_ParticleEmitter, m_ParticleRenderer or m_ParticleAnimator only when it has to add a new one. If the object already carries one of these, the check passes and the field stays null. Anything later that reads the field, such as writing current settings or enabling and disabling emission, then has nothing to work on, so the pre-existing components are ignored. The fix is to store the GetComponent result in the field first and add a component only when that result is null. This covers both cases in one place. I would rather do this than look the components up again in every method. The EllipsoidParticleEmitter added by name is still cast to ParticleEmitter, and that stays the same.

A test should build an object that already has an EllipsoidParticleEmitter and a ParticleAnimator before the component is added. It should then set animator damping to 0.5, call WriteCurrentSettings, and check that m_CurrentSettings.animator_damping reads 0.5. Last, it should call Action_Enable false and check that the emitter's emit reads False.